The transaction queries in this service split records into notes and returns versus ordinary invoices by comparing the note type against the bare integers 1, 2, 3 and 4. Nobody reading them can tell which document kinds those numbers mean, and a reordered or extended note-type enum would silently break the split. I want these filters to say which kinds they mean, the credit and debit notes and the sales and purchase returns, while returning exactly the same records as today. Matching cleanups of magic numbers are happening elsewhere in the codebase.

Every query in this file that separates notes from regular transactions does it the same way: it casts `c.eNoteType` to int and either ORs together equality checks against 1, 2, 3 and 4, or ANDs together inequality checks against the same four values. The year-based and date-range listings use this, as do the invoice-number dictionary lookups, the single-record fetches by Guid, integer Id or invoice number, and the list fetch that also matches on `DCInvoiceNo`. The logic itself is fine. The problem is that it is opaque and fragile.

The cause is simply the hard-coded integers. They only mean credit note, debit note, sales return and purchase return because of where those members happen to sit in the `eNoteType` enum. If someone inserts or reorders a member, every one of these filters quietly starts picking the wrong documents, and neither the compiler nor a reader would notice. The same kind of cleanup is going on in other services: comparing `eServiceId` directly to `eServiceType` values, and testing payment methods and payment cycles against their enum members.

My plan is to compare `c.eNoteType` directly against `eNoteType.CreditNote`, `eNoteType.DebitNote`, `eNoteType.SalesReturn` and `eNoteType.PurchaseReturn`, and drop the int casts. I considered pulling the four types into a shared array and writing `Contains`, or moving the predicate into a helper expression. Either would cut the repetition, but it risks changing how the query provider translates the filter, and that is a bigger step than this needs. A direct enum-to-enum comparison should translate to the same SQL as the int comparison did, so keeping the existing OR and AND shapes keeps the generated queries essentially unchanged. Before I edit anything, I need to confirm in the enum declaration that those four members really are 1 through 4. If they are not, this would no longer be a pure rename.

The main edge case is keeping each pair complementary. The note queries use `==` joined with `||`. The non-note queries use `!=` joined with `&&`. Both sides must name the same four members, or a record could show up in both lists or in neither. I will go through every site with that in mind, including the two pairs of invoice-number dictionary lookups, the Guid, Id and invoice-number fetches, and the customer-filtered branches guarded by `Guid.TryParse` on `CustomerEmailPanAadhar`. Anything else in each predicate stays untouched: the year or date range, `PaymentPending`, `eBusinessType`, `StoreGuid`, `Superseded`, the `Include` of `OrderItems` and the ordering by `DateCreated`.

No signatures or return types change, so callers should not need to change. Other places in the project may still compare note types against raw integers. They are worth a search, but I will leave them alone unless they sit in this file.

A test should cover one transaction of each note type, including ones outside the four, and check two things. The note-returning methods should return exactly the credit, debit, sales-return and purchase-return records. The invoice-returning methods should return everything else. Running the year-based and date-range listings, and the Guid, Id and invoice-number lookups, on the same data before and after the change should give identical results. That pins down both the mapping to 1 through 4 and the fact that the two sets stay complementary.